The DeviceDFP runtime aspect no longer builds against the current shared libraries. The shared enums and interfaces it uses have changed: display states, privilege values, and the value-updated observer callback, which now passes the sender. Inside this namespace, the name CustomFormats also resolves to the namespace rather than the custom-formats type. This file of the RT_DeviceDFP partial class needs to compile again. Its behaviour should stay the same: reset-to-defaults, mode-support checks and observer notifications should act as before, under the new names.

This part of RT_DeviceDFP does three things. The reset-to-defaults routine runs only when the display state is DevicePropertyState.Active and NullDriver is false. Inside it, troubleshoot controls, pixel format and split display are each reset unless their Usability.Accessible equals Privilege.Forced. IsDFPModeSupported only queries driver modes when deviceDfp is non-null and the state is Active. NotifyeeValueUpdated takes just the new SCCAA and compares it with OldSAdapter.

The shared types have moved on. In the sibling partial files the display state is now expressed as DevicePropertyState.Enabled and Disabled, replacing Recognized, UnRecognized, DeviceState_Connected and DISCONNECTED_UNAVAILABLE. The creation code assigns Enabled exactly where it used to assign Recognized. So the "active display" test here has to compare against Enabled, or it would never match what the check routine stores.

The privilege test is the part I want to be careful with. The surrounding comments say settings whose access is Forced are left alone. The value to compare against under the current Privilege enum appears to be Nobody. I still need to look at the enum definition to confirm that Nobody carries the meaning these comments describe, before relying on it in all three places.

The observer interface IObserveValueUpdated now hands over an INamed sender along with the SCCAA. My implementation has to match that signature. This method doesn't need the sender, so the body stays as it is. The summary comment says the lock must already be held by the caller, and nothing about that changes.

The CustomFormats problem comes from C# name lookup. With the using directive at the top of the file, a bare CustomFormats inside VELVIVEX.CLI.Aspect.DeviceDFP.Graphics.Runtime is resolved by walking outward through the enclosing namespaces. It reaches VELVIVEX.CLI.Aspect, which contains a namespace called CustomFormats, and stops there before the file-level usings are ever consulted. I could fully qualify every reference or add an alias. Moving the using into the namespace body is simpler, though, because directives declared there are searched at that level, ahead of the outer namespaces. A short comment explains why it sits there. The other partial files of RT_DeviceDFP need the same move, and they also need their own renames: CheckType_Success, the OS_TYPE_VISTA comparison, the Component.Runtime.Shared.Private namespace, and the AEM CCAA namespace. Anything else implementing IObserveValueUpdated probably needs the new parameter too.

For tests, I would check the following. Reset-to-defaults does nothing when the state is Disabled or when NullDriver is set. On an Enabled display with a real driver, it writes Requested only for settings that differ from Default and whose access is not the excluded privilege, so MadeChanges stays false when everything is already at its default. Split display is not reset under the excluded privilege. IsDFPModeSupported returns false for a null deviceDfp and for a non-Enabled display. NotifyeeValueUpdated still reacts only to an SCCAA that IsNewerThan the stored one, whatever sender is passed. A plain compile of the assembly covers the CustomFormats resolution.